Exception logging in the data access layer goes through a class whose name, BelvaVik, says nothing about its purpose. Every catch block should log through a plainly named exception handler so that the code reads clearly and is easier to maintain. Logging behaviour must stay the same.

In the loan basket code, both the fetch catch block and the lock catch block call BelvaVik.ExceptionLog with a message, the exception, the type resolved from MYNAMESPACE, and BelvaVik.BelvaVikType.BOL. The name is unclear and hides what the class is for. The same pattern recurs across the DraroTro and SpinePayCommon DAL classes. I plan to point every call site at ExceptionHandler.ExceptionLog with ExceptionHandler.ExceptionType.BOL. I considered leaving aliases or wrappers that keep the old name. I rejected that because a single consistent name is the point of the change.

The arguments, the order of rollback before logging, and the return values stay exactly as they are: null from the fetch and -1 from the lock. The handler class itself, with a matching ExceptionLog signature and a BOL member in its enum, still needs to be checked or renamed. So do any using directives. A search for leftover BelvaVik references should come back empty. A test should force a failure in each path and confirm that the message is logged with category BOL and that the same sentinel value is returned.